The taming orb networking code is harder to read than it needs to be. Some local names do not say what they hold: the capture reservation is called just "server", and the effect broadcast package is called "resultPackage". Some expressions carry noise that adds nothing, such as explicit object casts on a plain reference comparison and null-forgiving markers on locals that start out null. The registration summary comment also describes those casts. I want this cleaned up so the code says what it does, with no change in behaviour.

RegisterOrbNetworkRpcsCore compares the recorded _orbRpcInstance with ZRoutedRpc.instance through object casts. The doc comment says this forces a reference comparison. ZRoutedRpc is probably an ordinary class with no overloaded equality, so a plain == already compares references, and the casts only distract. I still need to confirm there is no operator overload on ZRoutedRpc before dropping them. If there is none, registration still runs once per instance, and ShutdownOrbTransactions still runs first when the instance changes. I'll trim the comment so it no longer mentions the casts and keep the rest of what it promises.

In the capture request handler, the new ServerCaptureTransaction is really a reservation. It is journaled as "Reserved" through PersistCapture before any dictionary or lock is touched, and only then is it stored and forwarded. Calling it "reservation" lines the name up with the comment and with the "capture_reservation_write_failed" failure path. In the effect broadcaster, the package holds effect data sent over OrbEffectRpc, not a result, so "effectPackage" fits better. The cleanup and eviction loops initialise stale, staleReleases and oldest with null!. Those lists are created lazily and the strings are filled in during the scan, so a plain null is honest. I should check that nullable annotations are not enabled for these files, because otherwise removing the marker would bring back warnings.

This is a rename and simplification only, with no change in behaviour. Existing tests should still show three things. Registration is skipped when the instance is the same and redone after a new one. A failed reservation write leaves nothing in ServerCaptureTransactions, ServerCaptureLocks or ServerOrbActionLocks. The effect still reaches nearby ready peers other than the requester, plus the host when it is not dedicated and is not the requester.